Item texts are registered in a single language today: each item's name, pickup line, description and lore go into the game as one string per token, so players using a different game language see text that doesn't match it. Items should carry both English and Portuguese text, chosen by the game's language, with the numbers in descriptions formatted for each culture. The registration helper's current behaviour must not be lost along the way: a failure logs and the plugin continues without that item.

Right now ModItem.Register builds the ItemDef with ScriptableObject.CreateInstance and derives the four tokens from one base (_NAME, _PICKUP, _DESC, _LORE). It writes the tier into the non-public deprecatedTier field through reflection and picks the pickup model through Model with the Mystery placeholder as fallback. It then calls LanguageAPI.Add once per token with a single string. That last step is the limit: one string per token means one language. It returns null if ItemAPI.Add rejects the item or if anything throws, and Corrupt already skips a null pair.

The item code is being reorganised around bilingual text. Callers such as the Aegis registration are meant to pass an English tuple and a Portuguese tuple, with percentages built from AegisRules and formatted with each culture. I'm taking the Register body out of this spot and placing it in the ModItem source next to Corrupt, keeping the token derivation, the reflection write, the icon and model loading, and the contained failure exactly as they are. A bilingual entry point for the tuple callers probably sits alongside it, and I still need to check that the overloads resolve without ambiguity. Some items can't use this helper at all because it always produces visible, removable items. A hidden, non-removable monster item has to be built by hand with the same conventions, like HordeItem.

I need to keep the null contract, because callers depend on it. I also need to keep the rule that the language keys match the token fields exactly, or the game shows raw token names. The remaining ModItem doc comment above the corruption method should still describe that method. Tests should cover several cases: every token resolves in both English and Portuguese, the percentages use the decimal separator of each culture, a rejection from ItemAPI.Add yields null and an error log, and an exception is caught and logged instead of stopping the plugin.